In the main tabbed page, the offline path that returns a stored table still repeats the persisted-properties lookup inline, duplicating the logic already used for loading settings. The offline read should go through the same single lookup so persisted values are read in one consistent way, and the helper's name should fit its broader use.

Today the constructor loads Name, Colour, Image, Server and PIN through a private helper called Setting. That helper checks Application.Current.Properties for the key and returns the stored string, or the supplied default when the key is missing. The offline branch of the server-call method does the same ContainsKey-then-index-then-cast sequence by hand for szTable, with null as the fallback, and adds a guard for a null szTable. The two copies could drift apart. Once table data reads through the helper, the name Setting is misleading, so I'm renaming it to Kept, which covers any persisted value.

The null check on szTable has to stay. A null key would probably throw inside ContainsKey, so I keep it outside the helper as a ternary that returns null before calling Kept(szTable, null). One behaviour stays the same: if a stored value isn't a string, the as cast still yields null, as it does now. I believe Setting is private to this class, but I still need to check that nothing else calls it. A test should cover three cases in offline mode: a null table gives null, a missing key gives null, and a stored string comes back unchanged.